Random ability picks for a card can still offer an ability that should have been excluded when the ability list holds duplicates, and the same ability can come up twice. Evolved cards whose evolution level was never supplied also compute health wrongly, because the default is treated differently from other attributes. Both should behave consistently so card stats and ability offers are reliable.

In the random ability picker, l_abilities is pruned with List.Remove for each entry in l_abilitiesToRemove, and the same is done for each picked l_tempAbility. Remove drops only the first match. So if the source list carries a base ability twice, one copy survives pruning and can be offered anyway, and a picked ability with a duplicate can be drawn again on a later pass of the p_count loop. That breaks the "no ability is drawn twice" promise in the comment. Switching both calls to RemoveAll with an equality predicate removes every occurrence. I keep reference equality (==), matching what Remove effectively did for these objects. I'll probably check the draw loop when fewer distinct abilities remain than p_count, since pruning more aggressively can empty the list sooner. A test should seed duplicates and assert neither removed nor already-picked abilities come back.

For health on an evolution config, p_levelThatEvolved defaults to int.MinValue while the other attributes treat a missing evolution level as 0, so p_level never equals it and the level offset is huge. Mapping int.MinValue to 0 at the top of the IsEvolution branch aligns it without changing callers. A test should check level 0 returns p_baseHealth when the parameter is left at its default. I'm also updating the MakeWild comment to say a wild card stacks under nothing; whether CanStackUnder and CanStackUnderTag really read m_canStackUnder and m_canStackUnderTags still needs a look.